Static singleton fields across the codebase use an `s_` prefix (for example `s_instance` in QBManager, and `s_instance` and `s_client` in other classes). This clashes with the naming convention we want for private static fields. Rename them so they follow one consistent style, with no change in behaviour.

QBManager keeps its lazily created singleton in a private static field named `s_instance`. The `Instance` getter creates the object when the field is null, starts an asynchronous load of the question bank JSON through AssetMgr, and fills `DicQuestionBank` inside the callback, which also refers to that field. The `s_` prefix does not match the underscore-only style I am applying to private statics, and the same prefix appears in the spawning MonoBehaviour singleton and in HttpSession, which also has `s_client`.

This is a pure rename, so I am only changing the field name and every reference to it. That includes the reference inside the lambda, which is easy to miss. I am not reworking the singleton pattern, the callback or the instance members with an `m_` prefix, since that would widen the scope. The field is private, so nothing outside the class depends on its name. A compile and a quick check that `Instance` still fills `DicQuestionBank` should be enough.